Several page behaviours are wrong. Fade-ins and fade-outs run noticeably faster than their settings say, so the tests only pass with timings tuned to that speed. The last slide of a book, which has no forward button, breaks when it loads, so going back from it cannot be tested. A page scripted with automatic touches left at the inspector's default times may skip objects instead of touching them all. Fades should take their configured time, a last slide without a forward button should load and let the reader go back, and every scripted object should be touched in order. The page tests should check all three.

In `GenericPage.Update`, the `FadeIn` and `FadeOut` branches call `LateUpdate()` themselves before stepping the fade. Unity also calls `LateUpdate` every frame, so whatever it advances runs twice per frame during a fade. I am removing those explicit calls. Fades will then run at their real rate, which is slower than what the page tests were written against, so their waits have to be retimed rather than the fix weakened.

That retiming drives most of this file. In the transition test, slide1's alpha now takes longer to drop below zero, so the wait before that assertion grows from 0.6 to 1.1 seconds. I also give the camera's `Animation` a `length` of 2. My inference is that this keeps the page in `PageState.Presentation` across the longer wait, where the default length might let it go `Active` too early. A further second then brings it to `Active`. The level-loading test's waits move from 1 to 1.1 seconds, the interactives test's first wait goes from 1.7 to 2.2, and the presentation test with a five-second animation waits 4.5 instead of 4. The menu tests get the same adjustment: the logo timer becomes 2 and the checks sit just either side of it. I keep each new wait just past the expected moment, not far past it, so the tests still prove the order of states and not only that they happen eventually.

Second, the loading icon is placed by copying `Forward_GAO.transform.localPosition`. A last slide has no forward button, so that reference fails whenever a non-menu page lacks one. I guard it with `if(Forward_GAO)` and only copy the position when the button exists. Hiding the icon or building a dummy button would be more invasive and would change what appears on screen. To cover this, `TheBackButtonGoesToThePreviousSlide` registers its own level 2: a "Slide2" with `AddBackwardButton` set, a camera and a "Back" object with `Collider` and `PageBackButton`, but no forward button. Navigating onto it and touching Back then checks both the null case and the back navigation.

Third, `AutomaticControl.Update` fires object N only while `timer` lies between its own duration and the next object's. If the durations are left at the inspector defaults, which are probably equal or not increasing, those windows are empty or out of order and objects get skipped. The fix makes each step depend on the previous one: fire N once `timer` passes its duration and `currentObject` is N−1. Each step then fires at most once, in sequence, and catches up within the same frame once the time has passed. The existing timed test must still hold: exactly one new object touched per second, and the next one not yet touched.

For the test, I pull the page setup into a static `Scripted(bool timed)` helper. It builds nine `PageInteractive` items, assigns them to `Object1` through `Object9`, and sets `ObjectNDuration` to i+1 only when `timed` is true. `ScriptedTouchesFollowTheTimer` keeps its second-by-second loop on the timed version. It then opens an untimed one and, after 1.6 seconds, asserts with `Assert.All` that every item was touched. It does not assert an order, because with shared default times all nine fire in the same frame.

Other fixes land alongside this one, namely `PageAssetCounter` being reset in `main`, and the `Moving` arrival and marker fixes. Those are covered in the item tests, so this file only needs the fade, last-slide and scripted-touch changes.